When a user sets the insurance expiration month to the current month, the stored expiration date is the 15th of that month this year. That date may already be past, or only days away. The date should roll to next year, as earlier months already do.

The vehicle update builds InsuranceExpirationDate from a month number, insuranceExpiration. When it is positive, the code makes a DateTime on the 15th of that month. The year is DateTime.Today.Year, plus one only when the month is strictly earlier than DateTime.Today.Month. Equal months fall into the "this year" branch. So choosing the current month gives this year's 15th, which is already past from the 16th onward. That makes the policy look expired at once.

The smallest fix is to change the comparison to less-than-or-equal, so the current month also rolls to next year. I could compare against the full date and roll only once the 15th has passed. But that makes the result depend on the day of the month, and a renewal entered near the current month is almost surely for next year. Zero still maps to null. A test should pin down that the current month, an earlier month and a later month map to next year, next year and this year respectively.